The AddWebView fragment crashes or loses its URL and page when Android recreates it, for example after rotation or process restore, because it can only be built with arguments passed to its constructor. It should survive recreation and keep showing the same URL and page.

Today AddWebView has only a constructor that takes pURL and pPage and stores them in mURL and mCurrentPage. When the system recreates a fragment, it calls the parameterless constructor, which does not exist. So restoring the fragment probably fails, and even if it did not, the fields would be empty. The fix is to add an empty public constructor and to carry the values in the Arguments bundle, which the framework keeps across recreation. The existing constructor keeps setting the fields directly and also writes "url" and "page" into a new Bundle.

In OnCreate I read the values back from Arguments when they are present, falling back to an empty string and page 1. A static factory method would be the more usual pattern, but keeping the two-argument constructor means callers do not have to change. A test should recreate the fragment, for instance through a configuration change, and check that the URL and page survive.